The ArrayList class in the jp.sysavo.java.util namespace works, but a few spots are hard to read. The copy constructor caps capacity with a bare literal instead of the obvious int maximum. toArray carries a redundant cast. set keeps the old value in a variable with an unclear name. The sublist iterator keeps its backing iterator in a one-letter field. Several constructors take parameters named a and b. SubList's helpers cast this to Collection for no reason. I want these cleaned up so the code reads plainly, with no change in behaviour.

Nothing here is broken. It is a readability pass, and the main constraint is that every call must keep doing exactly what it does now. The ArrayList copy constructor computes 110% of c.size() as a long and caps it with Math.min against 2147483647L before casting to int. That literal is int.MaxValue. The comment above the body already says "capped at int.MaxValue", so using the named constant makes the code match its own comment. The int constant widens to long in the min call, so the comparison and result are unchanged, and a null c still fails in the initializer.

In toArray, col.ToArray() already returns object[], so the (object[]) cast is dead weight and can go. In set, the local miout holds the element being replaced. Its meaning is unclear from the name, so I'll call it oldValue, which matches the return contract. RangeCheck, the note that replacing is not structural, and the untouched modCount all stay as they are.

The SubList overrides of indexOf, lastIndexOf and both toArray forms build a temporary ArrayList from (Collection)this. SubList already passes as a Collection to that constructor, so the cast adds noise. I still need to confirm there is no second single-argument ArrayList constructor that the cast was steering between. Right now I only know of the int capacity constructor, and a SubList can't convert to int, so overload resolution should land on the Collection constructor either way. I'll check this before dropping the cast. If another overload exists, I'll keep the cast.

SubListIterator keeps its backing ListIterator in a field called i. Most methods of the iterator delegate to it, so i is read all over the class, and a one-letter name makes those calls look like loop counters. I'll rename it backingIterator everywhere: the field declaration, reset_internal_variables, next, previous, nextIndex, previousIndex, remove, set and add. The constructor parameters a and b become list and index. The index parameter is still stored in pos, and reset_internal_variables still positions the backing iterator at pos plus offset, so construction behaves the same. I'm leaving pos and position alone, even though the pair is a little confusing, to keep this change small.

Itr and ListItr likewise take an ArrayList named a, which I'll rename list. ListItr passes it to base(list) and then sets theArrayList and cursor as before. Its comment about running after the base constructor resets cursor stays accurate. None of these names are public API except constructor parameter names, and C# callers could only depend on those through named arguments. I should search the project for any named-argument calls to these constructors, though that seems unlikely for nested iterator classes.

Since behaviour should not move, the existing tests are the safety net. Useful checks are that copying a 20-element collection still works, that toArray returns the same contents, and that set returns the previous element and leaves an open iterator valid. For sublists, indexOf, lastIndexOf and toArray should report positions relative to the sublist. Its iterator's nextIndex and previousIndex should subtract the offset. Adding and removing through the sublist iterator should keep subSize and modCount in step with the backing list.